The scheduler's time scale draws its grid lines at the wrong spacing when the step between lines is not a whole number of units, such as half-hour steps. Lines should land exactly on fractional steps so the grid stays accurate at every zoom level.

When the scale builds lines inside a band, it works out a step c and then, in three places, casts it with (int)c before passing it to the DateTime Add and SafeAdd helpers with showType. Those are the step back from the band boundary (rDateTime2, and again if it falls within 20 vertical or 40 horizontal pixels of pos2) and the dd advance inside the loop. The cast truncates, so a 0.5 or 1.5 step turns into 0 or 1. Lines end up misplaced, and a step below one becomes zero, so dd may stop advancing altogether, depending on the loop's exit condition, which I still need to check.

The fix is to pass c through unchanged and give Add and SafeAdd overloads that take c's type, rather than rounding or snapping c, which would still lose precision. For units like months or years, a fractional amount needs a clear meaning in those helpers, and SafeAdd has to keep guarding against overflow. Tests should check that a half-unit step places lines at half units, and that rDateTime2 steps back by exactly one or two fractional steps.